A report template that starts with a marker, such as "<Title>", does not get that marker filled: replaceTag leaves the raw tag in the output, while the same marker anywhere later in the text is replaced. Markers should be filled wherever they sit, including at the very start of the document, so that templates can open with a title or other field.

replaceTag only replaces when the position from FindTag is strictly greater than zero, so a tag at offset 0 is skipped. Changing that test to accept 0 is not enough by itself. When both FindTag overloads find a tag, they put a zero-length caret on it and call SaveTraceInSelection, and as the current comment says, that puts the trace text just before the tag. The tag is pushed forward, and the position callers then use probably points at the trace text instead of the tag.

So in both overloads I place the caret just after the tag, at myPosition + TagToFind.Length, write the trace there, and then select (myPosition, 0) again. The tag keeps its offset and callers get the caret back on it. replaceTag's Select(Position, Tag.Length) then covers exactly the tag, and the trace stays behind it. I still need to check ConvertIfTag and other FindTag callers, because the trace now follows the tag instead of preceding it. The test should load a template that begins with <Title>, fill it, assert that the text starts with the value, and confirm that the other markers and IF blocks still work.